The help dialogs that explain the specification/service proposal screen, the qualification screen, and the NHI drug-price reduction contract adjustment each build a temporary rich-text box just to read its RTF, and never release it. Each time a user opens help, window handles and memory leak. Also, text that the help builder means to show underlined comes out bold instead. Both should be fixed so help renders as intended and opening it repeatedly costs nothing.

Right now each help handler, for example the one titled "規格及服務建議書操作畫面說明", calls a builder such as Set操作規格說明(), reads .Rtf from the returned RichTextBox, and drops the control. A RichTextBox is a Control holding a native window handle and GDI resources, and nothing owns this one, so it probably lingers until finalization. Opening help over and over keeps piling these up. The fix is to wrap each builder result in a using block, read Rtf, and let it dispose before the form is shown. I would rather not change the builders to return a string, because they are presumably used or reasoned about as RichTextBox builders and that refactor is wider than needed. The same pattern sits in the qualification (Set操作資格說明) and NHI price reduction (Set操作健保藥價調降說明) handlers, so all three get the same treatment. Any other caller of these builders still needs a look.

Separately, in the builder that declares fontDefault12UnderLine, that font is built with FontStyle.Bold, which makes it identical to fontDefault12Bold. The name clearly means underline, so I switch it to FontStyle.Underline. The Font objects there are probably not disposed either, but I am leaving that for now. To test this, I would check that the RTF from the builder has underline formatting where fontDefault12UnderLine is used. I would also confirm that strRTFMessage still holds the full text after the source control is disposed, since the string is copied first.